Every test that opens a team select repeats the same three steps that the lobby's buttons perform: hide the Lobby, find the named UI_TeamSelect and activate it. Tests should share one way of opening a team select, so the sequence stays consistent and only has to be updated in one place.

Right now PlaySingle in the GameTest base class hides the "Lobby" object with GameObject.Find, gets the UI_TeamSelect by name through Get, and activates its gameObject. The job tests copy those same steps for "SingleTeamSelect" and "CareerTeamSelect". Job03 and Job04 go further and call Get twice, once to activate and once to press a button. If the way the lobby opens a select ever changes, every copy has to change too.

I'll put a protected static helper in GameTest. It takes the select's name, runs the three steps and returns the UI_TeamSelect. PlaySingle uses it, and so do Job01 through Job04. Returning the select lets callers chain a button delegate directly, which removes the second lookup. The order of the steps stays exactly as it is now: deactivate the lobby, then activate the select. That way the existing assertions, such as Lobby being shown again after Back, still hold. This is a pure refactor, so the current tests passing unchanged is the check.